The pending-changes area of the main window is out of step with the rest of the code: the project probably no longer builds, and several pending-file context-menu actions never appear. The staged list should build and bind its columns cleanly, with every menu action offered.

The staged grid's "Pending file" and "State" columns take their binding names from nameof on PendingFile's Path and State. nameof only yields the member name, so the binding paths are "Path" and "State" whatever type is named. Changing the type reference therefore does not change runtime binding. It matters at compile time, and it matters for making the reference point at the type the grid actually holds. The rows appear to be PendingFileRow objects, so I point both nameof expressions there. If PendingFile has been renamed or removed, probably as part of the wider change, that also fixes the build. Before relying on this, I need to confirm that PendingFileRow exposes both Path and State.

Alongside this, the pending context menu builds several items through MenuAction but throws the result away. I wrap each call in menu.Items.Add so Revert, Revert-and-delete, Move, Shelve, Browse shelves and Copy paths actually appear. Other missing members are supplied elsewhere. A test should check that the staged columns bind to Path and State and that the menu lists every action.